Message boxes and log entries raised by plug-ins come out wrong. A plug-in asks for a particular icon, button set or log type, and the host shows a different one, because the plug-in contract numbers its choices differently from the host's dialog layer. Plug-ins should get the icon, buttons and log type they name. When a plug-in passes something the host has no equivalent for, the result should be a sensible default rather than an arbitrary match. The product-list, order-type and client-group lookups exposed to plug-ins also need to keep working against the host's renamed user-data accessors.

The plug-in host methods here accept the contract's enums, ApiConstants.IconType, ApiConstants.MsgBoxButtons and ApiConstants.LogMsgType. They then pass them to UFT_Helper, which expects the NorenConstants types. ShowMessageBox and ShowMessageBoxDlg do this with plain numeric casts, so a value crosses by its integer. ShowMessageBoxDailog and AddLog pass the ApiConstants value straight through with no conversion at all. The two enum families are numbered independently, so a numeric cast lands on whichever host member happens to share the integer. That is why plug-ins see the wrong icon or button set. The direct pass-throughs either rely on some implicit path or do not line up with the helper's signatures at all.

The two families share member names, so the reliable bridge is the name rather than the number. I will add one small generic helper, ToNoren, constrained to struct enums on both sides. It takes the source value and a fallback. If the source value is a defined member, it tries Enum.TryParse on the member's name into the target enum; otherwise it returns the fallback. The IsDefined check matters. Without it, an undefined source value would ToString into a bare number, and TryParse would accept that number and recreate the same numeric mismatch I am trying to remove. Parsing is case-sensitive, which is right because the names should match exactly.

I considered a hand-written switch per enum. It would be explicit, but it would need updating every time either side grows a member, and it would quietly go stale. I also considered changing the integer values on one side, but the contract enum is what plug-ins compile against, so I cannot renumber it. Name-based mapping with a fallback keeps both sides untouched.

The fallbacks need choosing per call. For icons and buttons I keep the old numeric cast as the fallback, so a value the host cannot name behaves no worse than it does today. For AddLog I fall back to default(NorenConstants.LogMsgType), matching the method's own default parameter. In ShowMessageBox the special-titled branch is the only one that honours the caller's icon; every other title still uses the fixed icon 5, and I leave that alone. A combined or out-of-range value fails IsDefined and takes the fallback, which is intended.

In the same file, the user-data accessors ahji, ahjj and ajdw are being given readable names across the codebase: GetProductTypes, GetOrderTypes and get_ClientGroupNames. The order-entry view models elsewhere switch to the same names, so GetProductsForExch, GetOrderTypes and the client-group copy here must follow. The ahji overload that one view model still uses for durations looks like a separate member, and I should confirm it is unaffected. GeneralConvertor.GetDoubleValue is now called directly rather than through Invoke. That probably reflects it being a plain method, which I need to confirm. The group-list accessor is still called twice, once for the null check and once to copy, and behaviour stays as it is.

A test should check that every ApiConstants member whose name exists in NorenConstants maps to that same-named member for icons, buttons and log types. It should also check that a name missing on the host side yields the fallback, and that an undefined numeric value yields the fallback rather than a numerically equal host member. Finally, AddLog called with no type should produce the host default.